The multi-battle top page reads the `multibattle/home` and `commons` responses without any error handling. A failed request can reach the page's data as if it had succeeded. Failures should be reported the same way as on the story and deck pages before the result is used.

In `OnPreShow`, `MultiTopPage` calls `ObservableClient.Get` for `multibattle/home` and then for `commons`. It uses the one-argument form, and it reads `api.Result` right after each `yield`. For the home call it stores `MultiBattleHome` and its `UserData` in `UserDataRepository`. That form probably behaves like the explicit `false` seen on the story pages, where a failed request reaches `api.Result` unchecked. When the flag is `true`, the client raises the error at the `yield`, so `Result` is read only after a success.

I'll pass `true` to both calls rather than add checks by hand after each yield. That keeps the page consistent with `DeckTopPage`, `DeckEditPage` and the solo story pages, which get the same treatment.

The ordering matters. If the home request fails, the error probably stops the coroutine before `commons` is requested, so neither repository field is overwritten. I still need to confirm what the flagged path does to the page transition.

A test should fail each endpoint in turn. It should check that the error surfaces and that the repository keeps its previous values. It should also confirm the success path still fills `multiBattleHomeModel`, `multiBattleUserDataModel` and `common`.